The route search UI tests look up the community-routes chip by its raw translation key. They only pass while that key has no translation. Once a real string is loaded, the chip shows the translated text and the test can no longer find it. The tests should find UI text by its actual translated value, so they keep working whatever translations are available.

The route search test clicks the chip found by Chip(bar, "CommunityRoutesIncluded"). It matches on the literal key, so it only works if the chip's visible label equals the key. The login validator test has the same habit. Its Key helper trims exclamation marks, relying on the rule that a missing translation is shown as its key between exclamation marks. Both tests lean on translations being absent. That is fragile: a translation file arriving in the test setup breaks them, even though the UI behaves correctly.

Instead of adding more key-trimming helpers, I'll ask the translation layer for the expected text. For the chip lookup I'll pass I18n.Get("CommunityRoutesIncluded"), which needs a using for Sydenor.Backend.Translation. The login test builds its expected messages through I18n.Other.Get, and a null key stays null when no error is expected. The test should then pin down that the chip is found by its translated label. It should also still check that turning off the community routes makes the SearchQuery report IsDefault.